Some local variables in the object-creation code carry names that don't say what they hold, such as objet2 for the instantiated object. Names are also assigned with stray parentheses. The code should read clearly for whoever maintains it next, with behaviour left exactly as it is.

In unObjet, the non-pyramid branch clones newObject with Instantiate into a local called objet2, sets its renderer colour, assigns nameObjet, sets objet2.name = (name), and then destroys the template. The pyramid branch also wraps name in needless parentheses. Nothing is broken. The trouble is that objet2 implies a first objet that doesn't exist, and the parentheses suggest an expression where there is none. I'll rename the local to monObjet, which fits the French naming used elsewhere, and drop the parentheses. The scope is purely local, so I only need to update the uses within that block.

The same cleanup probably belongs elsewhere. In WriteTextFile the local ficher inside the loop holds a found GameObject, not a file, so objet fits better. In click, temp1, temp2 and temp3 each hold a copy of localScale, so dimensions says what they are. Each of those sits in its own if block, so reusing one name doesn't clash. Behaviour must stay identical. Saved file output and the names set on objects, which GameObject.Find relies on, should match what they were before, and a quick create, save and reload check should confirm it.